The apartment's music should start once and keep playing while the player opens and closes the pause menu or reads the sign. When the player walks out along the west path, it should fade out rather than cut off, before the Outskirts world loads.

The music is probably tied to something that the pause menu or a dialogue tears down and rebuilds, such as gameplay state. That would let the event restart, or stop abruptly, at the wrong moment. I want the event owned by the apartment world. Pausing and talking then leave it alone, and leaving the world stops it with ALLOWFADEOUT. The other choice, re-starting the event on resume, would still show up as a second start in the FMOD log. The code that ties music to state still needs a look before I settle this.

The test in DiagnosticsTests drives the game through Escape, Escape, DialogueTests.ReadSign, then hold S and hold A toward the west edge. It checks that a screen contained "Backpack" and that the sign's line "The village is to the north." was printed. It then keeps only the log lines mentioning event:/Music/Apartment or starting with the Outskirts world line, cutting at " created". It expects exactly one start, then one stop with ALLOWFADEOUT, then the world line. That pins three things: no restart, a faded stop, and the ordering before the next world appears.